When a camera shake clip lists the same RectTransform twice, the shake behaviour throws instead of playing, because it records each panel's rest position in a dictionary keyed by the panel. The same throw happens if its data is set twice. A duplicated entry is an easy authoring slip. It should still shake the panel and then return it to its original position.

Right now SetData on the shake behaviour walks the root RectTransform list and calls Dictionary.Add with each panel and its localPosition. Its own comment admits this throws on a duplicate entry or on a second SetData call. The fix I want is to keep whichever position is recorded first. A second SetData or a repeated entry then can't overwrite the true rest position with one that may already be mid-shake. TryAdd gives exactly that. I prefer it to the indexer, which would overwrite, and to de-duplicating the list beforehand, which would leave the second-SetData case unhandled.

The existing test builds a clip with one panel at (100, 50, 0), creates the playable and runs ProcessFrame. I'll change it to add the same panel twice, so the test pins down that creation doesn't throw, that the panel still shakes, and that it comes back to rest afterwards.